The challenge-data parts screen builds its tank preview through chassis and item fields whose names say nothing true about what they hold. A field that reads as a hole count is really the per-hole list, the fixed part in a hole reads as a "reward", and body and weapon colours sit behind vague or misleading names. Other garage screens reach the same data under yet other names. I want one clear, shared vocabulary for this data on every garage screen, so the code can be read and changed safely. The preview must look exactly as it does today.

When this screen builds its preview, it puts the chassis in soubi[0]. It then walks the chassis holes and fills soubi[5+i] with any part fixed in hole i. If hole 0 has no fixed part and its hole-type value is 1, it looks at the chassis base data's first kaizo_ana entry. If that entry's kaizo[0] is non-zero, item 383 goes into soubi[5]. The logic is sound, but the names around it are not. It takes Length of tank.ana_kazu and indexes it per hole, so it is a list, not a count. ana.reward holds the id of a part fixed in the hole. tank.kihon is the base-data id. st_cunit.tank_color is the body colour, and st_cunit.color is the weapon colour. Other garage screens use different names again for the same things (arrAna, idx, cunit, escape, colorType, durability, alpha), so nothing can be searched or checked reliably.

I am going with one set of names that describe the data: Ana for the hole list, Kotei for the fixed part, KihonId for the base-data id, BodyColor for the chassis colour, and HeikiColor for the weapon colour. The other choice would be to leave the data types alone and add readable wrappers at each call site, but that keeps every old alias alive. A clean rename lets the compiler point at each place that still uses an old name.

The conditions, the 5+i offset, the i==0 special case and item 383 must not change. Other screens that read these fields need the same renames, and any place still using an old name will probably stop building until it is updated. A test should check that the preview slots still fill correctly: fixed parts land in 5+i, and the hole-0 fallback still puts 383 in slot 5. It should also check that the body and weapon colours reach ui_car and ui_item unchanged.